The model asset cache never frees anything. When the number of cached model assets or character texture assets goes over the per-device limit, the surplus should be released. Today the release count always comes out zero or negative, so memory grows without bound, which matters most on low-end devices.

The cleanup routine sets a threshold, releaseDeg, to 40 on devices that are not LOW level and 30 on LOW ones. It then computes how many entries to release as Mathf.Min(0, count - releaseDeg), once for modelAssets and once for charTexAssets. Min with zero can never be positive: it gives 0 when the cache is over the limit and a negative number when it is under. So the release budget is never above zero and the excess entries probably never get freed, while lifeValue keeps being decremented in the loop. The intent is clearly "the excess, floored at zero," which is Mathf.Max.

I am swapping Min for Max in both places and leaving the loops and thresholds as they are. The loop code between the two computations probably consumes releaseCount, but how it does that still needs a look. A test should check that with 45 entries on a non-LOW device the count is 5, and that with fewer than releaseDeg entries it is 0.